The hashCode methods and indexed list lookups across the model implementation classes use meaningless local names like num, num2 and expr_07, which makes them hard to read and review. They should use descriptive names, with behaviour and hash values left exactly as they are.

In this class, hashCode starts from 1, multiplies by 31, adds type, multiplies by 31, adds the source's hash if source is non-null, multiplies by 31 again and adds the target's hash if target is non-null. The accumulator is called num, which tells a reader nothing. Renaming it to hash makes the 31-multiplier pattern obvious and matches the other model classes, where the same rename happens alongside list, size and i replacing expr_15, num and num2. I keep the exact sequence of operations and the null guards, because equals and existing hashed collections depend on identical values. I am not switching to a helper or reordering the fields.

The comment's worked example must still hold: type 2 with both ends null gives ((31+2)*31)*31 = 31713. A test should pin that value and also check that a non-null source or target changes the result. Nothing else in the file needs to change.